When a jewel is picked up into the jewel info panel, the item shown in the slot comes out at the wrong size. It ends up a tiny ratio-sized rect instead of filling the slot. It should be scaled so that it visually matches the slot's dimensions on each axis.

Right now the code takes the instantiated jewel item's RectTransform and sets its sizeDelta to the slot's sizeDelta divided by the item's own sizeDelta, per axis. That quotient is a ratio: a 100 slot with a 50 item gives 2. Writing a ratio into sizeDelta makes the item a 2×2 rect rather than doubling it, so the item collapses to a few pixels. The accompanying comment describes the value as a size, but it is a multiplier, which means it belongs in localScale, not sizeDelta.

I'll keep the same per-axis ratio and assign it to localScale, with z fixed at 1f. That way the item's own layout size stays intact and children scale proportionally. The alternative is setting sizeDelta directly to the slot's sizeDelta. That would resize the rect, but it probably wouldn't resize child content laid out in absolute units, so scaling fits the intent better. The comment's wording changes from size to scale. One edge case is an item with a zero sizeDelta on either axis, which would divide by zero; that still needs a look. A test should check that a 50 item in a 100 slot ends up with localScale (2,2,1) and an unchanged sizeDelta.